The UDP message-building helpers in the search tool have local variables and a parameter with misspelled or misleading names. Examples are `cententMessage`, `contenLength`, `messageTOSend`, `dHCPTyeIDcByteCom` and `useRPSReserByteCom`. They make the packet-assembly code harder to read and review, and harder to search. The names should be corrected so each one reads plainly and says what the value holds. This is a readability cleanup only. The bytes sent on the wire, the method signatures' types and order, and all behavior must stay exactly as they are.

`SendUDPMessageByMultipleWithByte` builds a header and appends the caller's payload. The header is the "MO_I" prefix, a two-byte opcode, a flag byte, eight reserved bytes, the payload length from `BitConverter.GetBytes`, and four more reserved bytes. It then sends the result through `SendUDPMessageNoPort`. `SendSetIPUDPMessage` chains `Combine2ByteArray` calls to build the set-IP packet. Each method works. The trouble is that several names are typos or opaque abbreviations. The payload parameter is `cententMessage`, the length is `contenLength`, and the final buffer is `messageTOSend`. In the set-IP path, `dHCPTyeIDcByteCom` and `useRPSReserByteCom` hide what each intermediate buffer holds.

I'm renaming them to `contentMessage`, `contentLength`, `messageToSend` and `dhcpTypeIDByteCom`. I'm also renaming `useRPSReserByteCom` to `userPasswordByteCom`, which follows the user/password meaning its old abbreviation seems to suggest. That intermediate is built from `dhcpTypeIDByteCom` plus `reserved2`, so I'll confirm the name fits what that step appends and adjust it if it doesn't. I'm keeping the existing `...ByteCom` naming pattern and the cascade of `Combine2ByteArray` calls. A bigger refactor, such as one helper that concatenates many arrays, would be tidier, but it would turn a pure rename into a behavior-bearing change and make review harder. The same kind of cleanup is going through the sibling classes: `port` becomes `opCode` or `returnCode` in the reply parsers, `DHHIp` becomes `header`, `punto4` becomes `ipBytes`, and `ipLOng`/`ipslpits` become `ipLong`/`ipSplits`. I'll keep the vocabulary consistent across them.

Renaming a parameter of a public static method could break any caller that uses a named argument such as `cententMessage:`. I'll search for that, though positional calls are probably the norm here. Every other rename is local to its method, so nothing outside has to change. I need to make sure each old identifier is replaced at every use within its method. A leftover reference to `cententMessage` or `messageTOSend` would fail to compile, so the build itself catches mistakes. The bigger risk is accidentally swapping which intermediate buffer feeds the next `Combine2ByteArray` call, which would still compile.

For tests, the useful check is byte-for-byte output. Capture or mock the socket send and compare the buffer produced by `SendUDPMessageByMultipleWithByte` for a known opcode and payload against the expected prefix, opcode, length field and payload ordering. Do the same for `SendSetIPUDPMessage` with fixed ID, IP, mask, gateway, DNS and port values, so any mis-chained intermediate shows up as a changed packet.